Deserializing a dictionary breaks when the object is not a plain generic dictionary, for example a class that derives from Dictionary<string, Foo> without generic parameters of its own. The reader takes the key and value types from the concrete class's own generic arguments, so such subclasses either throw or read their entries with the wrong types. Both readers should find the key and value types from the dictionary contract the class implements. Also, the before-read and after-read hooks on objects read as child elements should not be invoked separately at this spot.

In the dictionary path, the reader calls p.GetType().GetGenericArguments() and takes index 0 as the key type and index 1 as the value type. It does this several times: for the isString, isInt and isEnum checks, for EnumFromName, and for the value type passed to ConvertTo and to Read(null, ...). The XML reader does the same thing with c.GetType(). This only works when the runtime type is itself a closed generic with the key first and the value second. A non-generic subclass returns an empty array, so indexing it throws. A subclass with its own, different generic parameters returns the wrong types.

I will ask the type for its IDictionary`2 interface and take the two arguments from that interface. That gives the real key and value types however the class is declared. I compute keyType and valueType once and reuse them, which also removes the repeated reflection calls. If the interface is not found, I fall back to typeof(object) for both. With that fallback none of isString, isInt or isEnum is true, so this reader skips the keyed branch instead of crashing. I make the same change in SerializeXmlReader so the two readers agree. I choose the interface over walking BaseType until a generic Dictionary<,> turns up because it also covers other IDictionary<K,V> implementations.

The object-creation path currently calls OnBeforeRead and OnAfterRead directly around Read(Name, o) and Serializer.RaiseAfterLoad, in both readers. I am taking those direct calls out of this spot. Before doing so I still need to confirm where these interfaces get invoked from now on, probably inside Read or RaiseAfterLoad. If nothing else calls them, removing them would silently drop the hooks. If something does, keeping them here would fire each hook twice.

Tests should cover several cases. A class deriving from Dictionary<string, SomeClass> should round-trip, and so should subclasses keyed by int and by an enum. A plain Dictionary<,> should behave as before. A value type that hits the IsAttribute branch should still go through ConvertTo with the correct valueType. Another test should count calls to OnBeforeRead and OnAfterRead on a nested object and assert that each runs exactly once.